IsValidVietnamPhone accepts strings that only contain a valid number somewhere inside them, such as "10912345678" or "0912345678 ext". The check should accept only strings that are, in full, a Vietnamese phone number, so junk around a number stops passing validation.

The current pattern in IsValidVietnamPhone has no ^ anchor. Its tail is (?:[^\d]+|$), which allows any run of non-digits after the number. IsMatch therefore succeeds on any substring that fits. "10912345678" passes because the match simply starts at the second character. "0912345678 ext" passes because " ext" satisfies the non-digit branch. The comment above it also parses "0912345678" wrongly. With a greedy {1,2} taking "12", only six digits would remain for the {7} group, so the real split is 0 + 9 + 1 + 2345678.

I'll anchor the whole expression with ^ and $ and drop the non-digit tail, rather than tightening only one end. I'll also correct the comment. The prefixes (+84, 0084, 0), the [235789] class and the digit counts stay as they are, so "+84912345678" still passes and "0112345678" still fails. The tests should keep those two cases and add "10912345678" and "0912345678 ext" as rejections, which cover the leading-junk and trailing-text holes.